The buy button on the licence notification opens the wrong page: it always sends people to the trial-expired special offer, even when their licence is still running. It should open the same licence offer the licence screen uses, matching whether the licence is still within its term or has expired, so the offer and price users see are consistent.

Right now `OnBuy` in `LicenseNotificationViewModel` falls back to `DiscountAndUrlHelper.GetOfferUrl` with `Dialog.TrialExpiredSpecialOffer` and `springChecksum: -1` whenever no `OverrideWebsiteLink` is set. So a user with days remaining is shown an offer meant for an ended trial. The notification already exposes `DaysLeft`, probably from the base view model or its parameter, so I can choose between `Dialog.LicenseWithin` when `DaysLeft > 0` and `Dialog.LicenseExpired` otherwise, and pass `DaysLeft` itself as the last argument. That argument is being renamed from `springChecksum` to `daysLeft` in `GetOfferUrl`, so `BuyScreenBaseViewModel` needs its named argument updated too. It keeps passing -1 because it has no day count. I'd rather mirror the licence screen than add a separate dialog type, so the two entry points stay in step. A short comment notes that link. The override link still takes precedence, and the telemetry call is unchanged apart from the move to `AbTelemetryFacade`.

Zero days left counts as expired, and so do negative values. Along with this, the `DrabeRex` usings move to `AbTelemetry` across the screen windows, and `LicenseNotificationViewModel` also moves its `BelraRel` using to `AbNotification`. A test should check that positive `DaysLeft` selects the within-term offer, and that zero selects the expired offer.